Basement floors break the charge-machine answer packet. A negative Floor or Terminal_Floor, such as -1 for a B1 car park, encodes to several bytes instead of one. That shifts every later field, so the kiosk misreads the packet. Each floor should always occupy exactly one byte.

Today both floors are written as Floor.ToString("x2") and passed through StringToByte.strToToHexByte. The "x2" format only sets a minimum width. For 0 to 255 the result is two hex digits and one byte. A negative int formats as its full two's-complement value, so -1 becomes eight digits and four bytes. The CopyTo then writes past the one-byte slot, and index moves on by the wrong amount. The same happens for Terminal_Floor further on.

The smallest fix keeps the existing hex-string pattern and casts to byte before formatting. The cast keeps the low byte, so -1 becomes 0xff and -2 becomes 0xfe. Values above 255 also wrap to their low byte instead of growing the array. I keep the helper call rather than writing results[index] directly, so both floor fields read like their neighbours. I also update the comment to say why the cast is there.

The test answer sets Floor to -1 and Terminal_Floor to -2. It should check that these come out as 0xff and 0xfe, and that the fields after them stay at their offsets.